The mission tests' setup waits for the combat scene to come up, but that wait fails without saying why. Each frame's result is ignored, so if the sim quits early the loop just runs on and the tests fail later with no clue. Two pieces of the hand-built fixture data also look wrong. The unit positions are written in what seem to be the wrong units, and the effect-kind table is empty, though the sim probably expects entries there. I want the scene to load reliably in setup, and I want a clear reason reported when it doesn't.

The constructor writes the handoff for "TESTMSN" and then loops up to 600 times, calling Frames(1) while CombatSession.World is null or SimLoop.Loading is true. It throws away the result of Frames. I take Frames to return false once the game has stopped running, so an early quit leaves the loop spinning until the count runs out. After that the tests see no world and fail far from the cause.

First I want that failure to be loud. If Frames(1) returns false, I throw an exception that reports MissionEnd.FledToWindows, SimCommandLine.Active and SimCommandLine.CmdLine. Those are the likeliest reasons the sim decides to exit: a quit path, or a command line it didn't accept. I also write each frame's index, whether World is set, and SimLoop.Loading to standard error, plus one line after the loop. These are temporary DEBUG traces. I'd rather see the whole progression than guess at it, and I'll remove them once setup is stable. Error output keeps them apart from normal test output.

Second, the mission data. For each of the 8 entries, the builder writes two coordinates of 20 and one of 10, each shifted left by 16 at offsets 0, 4 and 8 of a 40-byte record starting at 24. That looks like the builder applying a 16.16 fixed-point conversion that the loader probably applies itself. If so, the units land far outside any sensible area. I'll write plain 20, 20 and 10. I haven't checked this against the loader's parsing, so it still needs a look.

Third, the tables. BlastKinds is written as an empty "kinds" array. Loading probably indexes into effect kinds by number, and an empty list could fault or end the scene early. I'll fill it with 40 blank objects, enough to cover the indexes I expect the loader to use. Blank entries keep the table neutral, which is the point of these stub tables. I'll update the WriteTables summary to mention the blank effect kinds next to the voice pitches, palette, slot worths and command-computer texts. No other file needs to change for this.

What a test should pin down: once setup finishes, CombatSession.World is non-null and SimLoop.Loading is false, well within the 600-frame limit. If the sim quits, setup fails straight away with the exit state in the message, instead of timing out. The traces help me confirm which of the three suspects mattered, the early quit, the positions or the effect kinds, before I strip them.